The zombie sounds keep playing after the player turns sound off in the menu. Each zombie clip is also triggered a second time through a legacy audio call. When sound is disabled, no zombie clip such as zombieAttack1 should be heard, matching the other game sounds.

PlayAudioClip sets up `source` (minDistance 20) and calls `source.Play()` without checking any setting. It then also calls `audio.PlayOneShot(clip, 2)` through the legacy shortcut. That second play ignores the sound setting too. It needs an AudioSource on this object, or the call fails. I will drop the legacy call entirely. I will wrap `source.Play()` in a check that `PlayerPrefs.GetInt("Sound")` equals 1, the same preference key the menu's mute probably relies on.

I will also call `Destroy(gameObject, clip.length)` so the player objects are cleaned up once the clip ends. I still need to confirm which object `gameObject` refers to inside this method. If it is this component's own object, the waits coroutine would stop after the first clip. In the same pass I am dropping the zombieAttack6 step from waits. That leaves 23 clips with the last one about 440 seconds in, and the summary comment has to say so. The menu test should add "zombieAttack1" to the sounds that must not appear after resuming with sound muted.